Computing element statuses in the elevation model fails with an exception when groups reached from different start elements overlap, because an element id turns up in more than one group. Overlapping groups should be handled gracefully: each element keeps one status id.

Right now the loop over relatedElementIds calls elementIds.Add(elementId, statusId) for every element in each group. That throws as soon as an element id already belongs to an earlier group. The comment there admits the code relies on groups from different start elements never overlapping. In practice they can overlap, and one shared element then aborts the whole status calculation. The statusId comes from GetUsedStatusId or a fresh Guid.NewGuid().

I'll guard the insert with ContainsKey, so the first group to reach an element decides its status id, and I'll rewrite the comment to say so. I'm not using the indexer, because overwriting would make the last group win and could reassign ids that earlier groups already settled. I'm not throwing a clearer error either, since overlap is a legitimate case and shouldn't fail. A first-come rule makes the result depend on iteration order, which is acceptable but worth knowing. Empty groups still get their status as before. A test should build two overlapping groups and assert there's no exception and the shared element keeps the first group's status id.